The test that loads file names plus the current time from the web fails now and then, even when the code is correct. It should reliably check that the returned timestamp is well formed and from today, and that an empty folder yields only a timestamp.

The first entry from `load_filename_nowtime_from_web_noform` is a timestamp. Judging by the existing `\d{6}` patterns and `Substring(0, 8)` for the date, it is probably `yyyyMMddHHmmss`. Today the test compares its first ten characters to the local `DateTime.Now` formatted to the hour, so a run that crosses an hour boundary between the server call and the assertion fails. The check on "ban/1999/" is also fragile. It expects a second call to return exactly `names[0]`, so any second that passes between the two calls breaks it.

The timestamp comes from outside the test, so I can't freeze the clock. Instead I relax the checks to what is stable. The first entry must start with today's `yyyyMMdd` and be followed by exactly six digits. The empty-folder call must return a single element made of fourteen digits. `Assert.Single` keeps the "only the timestamp" guarantee the old equality gave. The `names[3]` backup-name check already keys off `names[0]`'s date, so it stays consistent.